If I type a change into the question editor and then use File > Export, or click Save Master Questions, before moving to another question, that last edit is missing from the exported file or the saved master database. The saved or exported data should always include whatever is currently typed in the editor, whether that is a user question or a master question. Silently dropping the latest edit is easy to miss and loses work. The tests should check this by going through the real menu and button handlers with a question being edited.

mnuFileExport_Click opens the SaveFileDialog and writes out the user questions, and cmdSaveMasterQuestions_Click asks whether to overwrite the master database and then saves. Neither handler first tells the question editor to commit what is in its fields. Text typed into txtQuestion probably reaches the DataRow only when the selection changes or some other commit point happens. As a result, the row still holds the old value when export or save reads it. The fix is to call editor.FlushEdits() at the top of both handlers, before any dialog opens. Doing it at that point covers every later path, including the case where the user cancels the dialog. I prefer this to writing back on every keystroke, because that would change how the editor behaves everywhere. It also works better than flushing inside the save routines in Program, which should not depend on the UI.

The current tests never type into the editor for these two paths. ExportWithOneChange calls new frmImportExport(file).ExportUserQuestions directly, and the master-save test only adds rows. Both tests need to change. Each one should add a question as a "draft", open the editor (cmdShowEditor_Click for user questions, cmdEditMasterQuestionList_Click for master ones), select the row and type the final text into txtQuestion. Then each should call the real handler. For export, the test answers the file dialog by putting the path into its editable ComboBox and clicking its Save button.

For that, EditorTests.Select and EditorField, and ReportTests.All, need to become internal. Afterwards the tests should switch back with cmdShowBuilder_Click, in the finally block for the master test. The export test should assert that the success message appears. The later Replace relies on the file containing ">Q2<", which only works if the flush happened.